The main designer window drops unsaved work without warning. File > New, File > Open and File > Exit (or closing the window) close the current project even when it has unsaved changes. The older main window asked "Save changes to document?" first. That question should come back, with Yes, No and Cancel. Cancel keeps the project and the window. No drops the changes. Yes saves first, asking for a file name when the project has none, and stops if that save is not completed. A new project should also start with real-time EQ switched off again.

Today `OnFileNew`, `DoFileOpen` and the window's `OnClosing` go straight to clearing or closing the project. The dirty flag is already kept: the title gets a trailing " *", and saving clears `dirtyFlag`. Nothing checks that flag before the work is thrown away. I want one place that asks the question, and New, Open and closing the window all call it first. If it answers Cancel, each of them backs out. `DoFileOpen` then returns false, which its contract already uses for "nothing was read".

The question is shown only when `DirtyFlag` is set; otherwise it returns Yes and nothing is asked. For Yes it saves through `DoFileSave(ProjectFileFullName, false)`. With no file name, that save probably opens the Save dialog. I would rather not repeat that logic. After the save I check `DirtyFlag` again: if it is still set, the user gave no name and the result becomes Cancel. In `OnClosing` I ask only when `e.Cancel` is not already set, so the close is not asked about twice.

Project reset is a separate problem. The reset code sets the logic-visibility flags but leaves `AvailableRealtimeEQ` as it was, so a new project keeps the previous project's real-time EQ setting. It should be off after the reset, and a file read next sets it from its own settings. An existing test toggles real-time EQ off by hand right after `OnFileNew`. That extra toggle must go, because with the reset it would turn the setting back on.

The message box blocks in `ShowDialog`, so the UI test needs its timer-driven driver to answer it. At the moment the driver reports every message box and closes it. Closing the box likely acts as Cancel. I'll add a `Driver.Button` string. When the message box has a button with that text, the driver prints "asked:" followed by the box's text and the chosen answer, then clicks the button. Otherwise it keeps the old report-and-close path, so other tests are unaffected. There is no public property for the box text, so I read the private `msgbox_text` field by reflection. That depends on the `MessageBox` form implementation the tests run on, which seems acceptable for a test harness.

The test builds a dirty project by adding a `LineInput` block with a label and turning real-time EQ on. It then checks these steps in order:
- New with Cancel keeps the block and the " *" title.
- New with No clears the blocks, resets the title, and leaves `AvailableRealtimeEQ` false with the menu item unchecked.
- After another block, Open with Yes goes through the Save dialog and then the Open dialog, both fed `Driver.FileName`. The test expects two "dialog offers" lines, and the reopened file contains the saved block under the "asked.cdp" title.
- Exit with Cancel leaves the form undisposed and the newly added block still present.
- Exit with No disposes the form.

The whole output must contain no "Exception".

Each menu click is followed by a short `DoEvents` loop so the timer can answer the box before the state is printed. The expected strings pin the exact question text and the dialog order. They also pin that Yes saves before the file to open is asked for, which matters for Open.